The recursive datasheet migration walker holds throwaway locals: a temporary that only holds ExecuteMigrating's result before yielding it, and a loop variable that is immediately copied into another name. I want this noise gone so the enumeration reads directly, with identical migration results and order.

StartDatasheetsMigration walks sourcefolder. It yields ExecuteMigrating for each file, with the target built by replacing sourcefolder with targetfolder in the path. Then it recurses into each subdirectory and re-yields the child results. Two locals add nothing. `r` is assigned and then immediately yielded, and the loop variable `fi` is copied into `subDir` and never used again. I will yield the call directly and name the loop variable `subDir`. That keeps the inner `foreach (var r ...)` free of any clash with the removed outer `r`. This is the same tidy-up I am making in the sibling migration utility, the library-set parsing and the registry helpers, so the style stays consistent.

The change is purely cosmetic. Evaluation is still deferred per item, and the order stays files first, then subdirectories depth-first. A regression test on a small nested temp tree should pin the exact sequence of yielded results and the target paths computed for nested files.